GetXML on the device type wrapper emits a bare DtmDeviceType element: no FDT data types namespace, no deviceTypeInformation attribute, bus categories as direct children without a container, and no busCategoryName. DTMs that deserialize the FDT data types form of DtmDeviceType probably cannot read this. The XML should match the shape those DTMs expect.

Today GetXML writes a DtmDeviceType element with only a name attribute set to the escaped Info.DeviceTypeId. It appends one BusCategory element per entry in Info.BusCategories, each with busCategory and name taken from c[0] and c[1], placed directly under the root. The DTMs deserialize the FDT data types schema's DtmDeviceType, and that form differs in several ways. The root carries the x-schema:FDTDataTypesSchema.xml namespace and a deviceTypeInformation attribute. Bus categories sit inside a BusCategories wrapper, and each one names its category through busCategoryName. With none of this present, a DTM probably reads no bus categories, or rejects the document.

I'll keep the StringBuilder approach rather than switch to an XML writer. That keeps the change small and keeps SecurityElement.Escape on every value. I will fill deviceTypeInformation from DeviceTypeId, since the Info data has no other source for it. I will keep the old name attributes next to the new ones, so anything that reads the current form probably still works. An empty BusCategories list now yields an empty BusCategories element. Whether a DTM tolerates that still needs a look. A test should check the namespace, both root attributes, and the wrapper element. It should also confirm that busCategoryName equals name and that values are escaped.